The unit comment board sends its four requests (load the board, write, recommend, delete) using ids taken from the old per-protocol enum under NETWORK.Protocol, each cast to int. The user messages are already listed per category next to the protocol code, with a short-typed id and a note on where the reply arrives. The comment board is not listed there, so its ids stay scattered and undocumented. The board's ids should be listed the same way, with info 1, write 3, recommend 5 and delete 7, each reply under the next id. Sending should behave exactly as it does now.

Today each request method in CharBoard fills its send struct and calls NETWORK.Net.Send on LINE.GAME with MSGT.CHARBOARD. The id comes from NETWORK.Protocol.MSGT_CHARBOARD, such as _CHARBOARD_INFO_REQ_C_TO_S or _CHARBOARD_WRITE_REQ_C_TO_S, cast to int. Nothing states the numbers or how requests and replies pair. The per-category list, where MsgBagUser already holds ids such as CONNECTREWARD_TAKE_REQ_C_TO_S = 163 with a reply note, is the place where that belongs.

I'll add a board class beside MsgBagUser with a short-backed MSGID enum: CHARBOARD_INFO_REQ_C_TO_S = 1, WRITE = 3, RECOMMEND = 5, DELETE = 7. A doc comment will say each reply comes under the next id. The four Send calls in CharBoard then cast these to short. I'm not changing the signature of Net.Send. Callers already pass byte, ushort and int casts, so the id parameter probably takes a wider integer type, and a short converts to it implicitly. I need to confirm that overload resolution picks the same Send. I'm choosing a new per-category enum over renaming entries inside MSGT_CHARBOARD because the user messages already follow that pattern.

The main risk is the numbers. The server decides what 1, 3, 5 and 7 mean under CHARBOARD. Before switching, I need to check that the old MSGT_CHARBOARD request values are exactly these numbers. If any differ, the send would go out under another id and probably be misrouted or ignored. The receive side, including RecvCharBoardInfoRes and whatever dispatches replies, probably still keys off the old enum, and the reply ids would be 2, 4, 6 and 8. That needs a look so requests and replies stay consistent. I also need to decide whether MSGT_CHARBOARD can be retired or still has users elsewhere.

A test should capture what each of the four request paths hands to Send: line GAME, type CHARBOARD, ids 1, 3, 5 and 7, and the same sendData as before. That includes byLoadType and tLogTime, so only the id's source changes.